The class behind `GetIndexedNameService` builds unique, indexed names such as "Device-3". It is hard to read because its local variables have vague names. In both `Get` and `GetWithStartIndex`, the list of existing names with whitespace stripped out is called `enumerable`. That says nothing about what the list holds, even though the helper it is passed to already calls the same data `namesWithoutWhitespaces`. The helper also carries a redundant explicit parameter type in one lambda. Neighbouring application services are being cleaned up for naming in the same way. This is a readability cleanup only. The names the service returns must stay exactly the same.

At present, `Get` and `GetWithStartIndex` each take the incoming names and strip spaces from every one. They store the result in a list called `enumerable`. Each method checks whether the base name, or the base name with its start index, appears in that list, also with spaces stripped and compared using `StringComparison.CurrentCulture`. If it does not appear, the method returns that candidate as it is. Otherwise it calls `FindFreeIndexInNames` and builds `{baseName}-{index}`. The helper's parameter is already named `namesWithoutWhitespaces`, so the callers and the callee use different names for the same thing. The name `enumerable` is also misleading because the value is a materialised `List`.

I will rename the local in both public methods to `namesWithoutWhitespaces` to match the helper. In the helper's `Select`, I will drop the explicit `(string n)` and let the type be inferred, as the surrounding lambdas already do. I considered pulling the duplicated whitespace-stripping and membership check into a shared private method. I am keeping this change to renames only so the behaviour is obviously untouched. The other services are getting the same kind of treatment: `getIndex` becomes `indexedNameService`, `gottenParams` becomes `acceptedParameters`, and separate `VariableRegister` declarations become inline `out var` declarations. None of these changes any logic.

Nothing at runtime should change. The regex, the `int.TryParse` fallback to -1, the filtering to numbers of zero or more, the ordering, and the search loop bound all stay the same. The existing tests for indexed names should pass unchanged. If coverage is thin, tests should pin down three cases. First, an unused base name is returned as it is. Second, a name that collides only after whitespace is removed still gets an index. Third, `GetWithStartIndex` returns the start-indexed name when it is free and otherwise moves on to a free index.